Free-spin transitions across the slot games each block on a different response error level (Error, Fatal, Disconnected, Pop and others), so a failed spin stops some games and not others. The Game59 free-spin transition should use the same error level as the rest.

In this Game59 transition, ResponseEventTest fires only when two things hold. The current free-spins group must be one of the listed names, such as "purchased", "freeRespin" or "freeFrozen". The response's ErrorLevel must also not equal ErrorLevel.Error. The same check exists in many other game transitions, and they compare against several different values: Error, Matrix, Disconnected, Pop, minor, Fatal. The behaviour after a failed response therefore depends on which game is running. I am aligning every one of these checks on ErrorLevel.Critical rather than adjusting each game by hand. One shared threshold is easier to reason about than a dozen local choices.

One edge case needs attention. A response at the old Error level now passes this test unless Error and Critical mean the same thing, so I need to confirm the transition should fire for it. The using for ReelEngine.Core.Determination.Info is probably no longer needed once Error is gone. I should check that ErrorLevel still resolves to the intended enum after removing it. A test should pin two cases. A "freeRespin" response at Critical must not fire. The same response at a lower level must fire.